After the host saves a group of registers to the TBB or loads them from OTP, the configuration control still holds that group's pending update bits and may show values that no longer match its models. The host then thinks those settings are still unsaved. The host needs one public call per OTP group: SW1/SW2/SW3, system PGOOD and I2C address, LDOs, power-up sequence config, and SWBST/VSNVS. Each call should mark that group as in sync and redraw its controls from the stored values. Edits pending in the other groups must stay as they are.

Today the control tracks user edits in three bit masks: Switcher_Updates_Register, Linear_Updates_Register and System_Updates_Register. A user pick in TBB mode stores the value in the model, ORs a bit into the matching mask and raises an event for the host. Nothing ever clears those bits. Once the host has written a group to the TBB or read it back from OTP, the pending state is wrong, and the combo boxes may no longer reflect what the models hold. I want one public entry point per OTP group that the host calls at those moments.

The groups follow the OTP layout rather than the three masks, so one group can touch more than one mask. The SW1/SW2/SW3 group is all switcher bits: VOUT, SEQ and FSW for each rail, plus SW1's SWCFG. SW1B's frequency is now flagged on SW1's shared FSW bit, the same bit as SW1A, so clearing UPDATE_SW1_FSW covers both. SWBST and VSNVS form one group even though their bits sit in different masks, so that group clears both the switcher and the linear mask. PGOOD/I2C and the power-up sequence config (SEQ_CLK, DVS_CLK, PWRON_CFG) share System_Updates_Register but take disjoint bits. Each method clears only its own bits with an AND-NOT, so other groups' pending edits survive. The complement of the OR'd constants is an int, so it needs an unchecked cast back to ushort or byte to fit each mask's type.

I could add one method that resets every mask, but the host saves and loads group by group. A global reset would throw away real pending edits in groups that have not been written yet. For redrawing, I could set each combo box by hand again, but Register_Write already maps an OTP byte onto the controls and Register_Read builds that byte from the models. Feeding each register's read value back through its write gives the refresh with no second mapping to keep in sync. A small private helper that takes a params list of register addresses keeps each method short.

Ordering matters. I clear the bits first and then rewrite. That is only correct if Register_Write updates models and controls without setting update bits itself. The existing behaviour suggests bits are set only in the user's commit handlers, but I still need to confirm that across all the registers involved. I also need to check that rewriting is truly a no-op for the models, meaning Register_Read and Register_Write are exact inverses for every address in each list. Shared fields are the likely trouble spots, such as the SW1 config byte that carries both SW1A and SW1B frequency, or the SW2 range bit.

The register lists have to match the bit lists: every register whose controls can raise a group's bits should be rewritten by that group. I should check the host side to confirm it calls these after each save or load path. The dvs clock item text was changed to "12.50", so a rewrite selects an item that actually exists.

A test should set TBB mode, make picks in two or more groups, and call one group's method. It should then assert that only that group's bits are cleared and that the others keep theirs. It should also check that the register bytes read back unchanged and that the controls show those values. Repeating this for each group, including the mixed SWBST/VSNVS one and the two system groups, pins down the bit partitioning.